The background-color lookup for condition tags still treats "Project" as the name of the project's own tag set. The project's own set is now called "Collection", as in tags like "Collection.Demo", so those tags should get their color from the project's own tag set instead of falling back to White.

Right now the color lookup splits a long condition tag with ConditionTagSetFile.SplitLongConditionTag. If there is no name part, it returns the default color. If the set part equals "Project", it calls ConditionTagSetFile.LookupBackgroundColor. Any other set name is matched against the linked sets by Name. Tags elsewhere now use "Collection.X" for the project's own set, so those tags fall into the linked-set branch. They probably find no set with that name and end up White. The fix is to compare against "Collection" in that branch and to update the doc comment so it says the same thing.

I'm not keeping "Project" as an alias. That would blur the naming, and a linked set that happens to be named "Project" could be shadowed. Other places that build or parse "Project." tags still need a look. A test should check that "Collection.Demo" picks up the project's own color, that a name with no tag part still gives White, and that an unknown set still gives White.